The order service breaks in several everyday situations. Getting an order fails when one of its processes has no transformations. Getting an order, getting one by code, or deleting one with an unknown id crashes instead of returning the usual "order not found" error. Updating an order that has no chat channel fails as soon as copy-to users are given. Update also lets any caller change an order, while binding a form already requires the update permission and being the creator. These paths should return clear errors, tolerate missing optional data, and apply the same ownership rule to updates.

In the process mapping, I group transformations by process id and call `FirstOrDefault` on the groups. A process with no transformations has no group, so `trs` is null and the `Select` after it throws. I'll fall back to an empty sequence of `OrderTransformation`, so such a process maps to an empty `Transforms` list instead of failing the whole get. That fits a `Transforms` list better than a null, because clients can iterate it without checking.

The lookups have the same kind of gap. `DeleteAsync` uses the null-forgiving operator on `FindAsync`. `GetAsync` passes the result of `FindDetailsAsync` straight into `MapOrderToGetDtoAsync`. The code-based getter does the same with `FindByCodeAsync` inside the cache factory. A missing id therefore becomes a null dereference rather than a user-friendly error. `UpdateAsync` already uses `?? throw new JalrizoUserFriendlyException(ErrorDescriber.OrderNotFound)`, so I'll use that same form in all three places to keep the error code consistent. In the code-based getter the throw happens inside the `GetOrAddAsync` factory. The exception should surface to the caller, and probably nothing gets cached for that code, but I want to confirm how the distributed cache behaves when the factory throws.

`UpdateAsync` has no authorization check at all, while `DeleteAsync` calls `AuthorizationService.CheckAsync(order, CommonOperations.Delete)`. I'll add a matching check with `CommonOperations.Update` right after the order is loaded and before any setter runs, so a rejected caller changes nothing. On its own, that check would make `OrderAuthorizationHandler` fail every update, because `Update` currently falls through to `context.Fail()`. So the handler also needs a branch that accepts `Update` through the same rule as form binding, `HasBingFormPermissions`: the update permission plus being the creator. Its doc comment should say that an order without a creator can't be updated. I'm reusing that rule rather than writing a new one, because binding a form is a kind of update, and one rule keeps them from drifting apart.

The copy-to branch casts `order.ChatChannelId!` to `Guid`. When the order has no channel, that cast throws before `CopyToUsers` ever runs. I'll only call `_chatChannelAppService.JoinAsync` when `ChatChannelId.HasValue`. The copy-to users are still recorded through `_orderManager.CopyToUsers`. Only the channel join is skipped, because there is nothing to join.

Tests should cover four things. First, get an order that has an extra process with no transformations, and check it returns that process with zero transforms. Second, call get, delete and the code-based get with an unknown id or code, and expect `WorkOrder:OrderNotFound`. Third, have a user update an order someone else created, and check it is rejected while the creator's own update still succeeds. Fourth, clear an order's `ChatChannelId`, update it with copy-to users, and check the call succeeds and the users are recorded.